The classification step's preview code no longer compiles. The query executor's table-returning method now hands back a general data-table abstraction instead of the old database-table interface. Preview jobs now report their outcome through the shared job result type, not a preview-specific one. The classification preview, the unclassified-rows preview, and the per-rule count lookup all need to work against these current abstractions. A preview that does not finish successfully must still surface as a classification preview failure with the generated error message, so that users keep getting the same feedback.

Three methods in this classification preview code run a query through `_warehouseOperationContext.CommandExecutor.ExecuteTableQuery`. The first builds the classification preview select. The second filters to rows whose generated classification column is null. The third groups by the classification column to count labelled rows. Each stores the result in a local typed as `IDatabaseTable`. The first two wrap that table in a `SampledDataTable` together with the sampled pipelines; the third keys rows by the relabelled Id strings. The executor now returns `IDataTable`, so these local declarations are the mismatch. Probably the least invasive fix is to retype the three locals as `IDataTable` and change nothing else. I could use `var` instead, but explicit types match the surrounding style and make the dependency visible. This assumes `SampledDataTable`'s constructor and the row-reading code in the count method already accept `IDataTable`. That still needs a look, as does whether the column and row accessors used later keep the same shape.

The other break is in the method that awaits `previewPipelineStepJob.RunAsync(Serilog.Log.Logger, cancellationToken)` and then checks `Result is not PreviewJobResult.Successful`. The job's `Result` is now the general `JobResult`, so the success check has to compare against `JobResult.Success`. I plan to write it fully qualified as `ObmeDor.Core.Jobs.JobResult.Success`. That avoids adding a using that might clash with another `JobResult` name in scope, though I should check whether a plain using would be cleaner. The comment above the check states the contract: any result other than success becomes a `ClassificationStepPreviewFailedException`, and a null message becomes an empty string via `?? string.Empty`. That covers cancellation, failure and any other non-success value, and the `is not` pattern keeps it that way.

One edge case is whether the new enum has more non-success states than the old one, such as a not-yet-run or skipped state. With `is not`, all of them throw, which is the intended behaviour. I also need to check that `_previewJobErrorMessageGenerator.CreateErrorMessage` still accepts the job as typed.

Tests should pin down three things. A job finishing with success returns the sampled table. Failure and cancellation each throw `ClassificationStepPreviewFailedException`. A null generated message produces an empty exception message. For the count method, the tests should check that grouped labelled rows parse back to rule Guids when the executor returns an `IDataTable`.